In the intro sequence coroutine of GameManager, the local variable holding the intro mask's text component is called `outroTmp`. It reveals and fades the intro text, not any outro, so the name misleads anyone reading or editing the intro flow. This is likely a leftover from copying the outro code. Please give it a name that matches its purpose, with no change in behaviour.

In `introRoutine`, the TextMeshProUGUI child of `introMask` goes into a local named `outroTmp`. That local drives the whole intro. Its `maxVisibleCharacters` reveals the "intro_text" string one character per frame. Then it is reset and reused for "intro_text_2". At the end its alpha fades over two seconds while the mask's Image fades alongside. Nothing about it concerns an outro, so the name is probably a copy-paste leftover. It invites confusion with whatever handles the real outro.

I'll rename it to `introTmp` everywhere it appears in the coroutine: the declaration, both reveal loops, the reset between texts, and the fade loop. It's a method-scoped local, so no other member or file depends on the name. Still, I should confirm there isn't an existing `introTmp` field that the local would shadow. The logic stays exactly as it is, including the repeated `GetComponentInChildren<Image>()` call inside the fade loop. Tidying that would be a separate change. There's nothing new for a test to cover beyond compiling and confirming the intro still types out both texts and fades the same way.